Several methods in the derivative services and workflow handlers use meaningless local names such as text, text2, flag, hashSet and item2. Readers cannot tell what each value holds without tracing it. The code should use descriptive names, and behavior must stay exactly the same.

In the region lookup, the result of GetEndpoints is walked down to Body.Apigee.Headers.Region and stored in a variable named text. If that value is non-empty it is trimmed and put in text2. Otherwise DefaultRegion goes into text2. text2 is then cached under the urn in _regionCache and returned. The names give no hint that one value is what the service reported and the other is the region actually used. I'll call them reportedRegion and region. The same treatment applies elsewhere: resourcePath, existingFiles, file, available, directory and fileName.

This is a rename only. The null-conditional chain, the IsNullOrEmpty check and Trim, the fallback to the default region, TryAdd and the return value all stay as they are. The tuple keeps its element names. Existing tests should pass unchanged. If there are none, a test should check that a padded region comes back trimmed and cached, and that an empty region falls back to DefaultRegion.